In the WarsRival uScript graph, the flow stops after the veldaNo SetActive node (node 52) fires. Whether it is activated or deactivated, the node it is wired to next never runs, so the sequence that should follow toggling that object stalls. Both the activate and the deactivate path should continue into that next node.

Right now Relay_Active_52 and Relay_Inactive_52 build the target array and call Active or Inactive on logic_veldaNo_SetActive_veldaNo_SetActive_52, and then they return. Nothing reads the node's Out socket, so the connection from node 52 to node 60 has no effect at runtime. That is why the graph stalls after the SetActive step.

The other relays in this class probably follow the same pattern: read the node's Out property into a local bool after the call, and call the next relay if it is true. I'll apply that pattern in both relays, calling Relay_In_60 in each, rather than calling Relay_In_60 without a check. That keeps the flow behaving like other wired sockets if Out is ever false. Both the Active and Inactive paths need the change, because either one can be triggered. I should still check that Relay_In_60 exists and accepts being re-entered from both paths.

A test should confirm that triggering either path runs node 60 exactly once, and that nothing runs when Out is false.